Opening a port through SerialPortEx can fail with an invalid-cast error when the serial stream's internal handle is a SafeHandle but not a SafeFileHandle, which probably happens on some runtimes. Opening should succeed and still keep the stream's handle, whatever its concrete type.

After the port opens, SerialPortEx reads the private `_handle` field of `BaseStream` by reflection and casts the value to `SafeFileHandle`. It keeps that handle in `safeHandle` and calls `GC.SuppressFinalize` on the stream. This ties us to one concrete type for a private field. If a runtime stores a different `SafeHandle`-derived type there, probably a serial-specific handle, the cast throws and opening the port fails.

I could check the field type at run time and branch on it. That adds code for no gain, because we only need to hold the reference. So I will type the field and the cast as the base `SafeHandle`, which moves the import from `Microsoft.Win32.SafeHandles` to `System.Runtime.InteropServices`. The other parts of this partial class still need a look, in case they use members that only exist on `SafeFileHandle`. A test should open a port whose stream holds a non-`SafeFileHandle` `SafeHandle` and check two things: no exception is thrown, and `safeHandle` is the same instance the stream holds.